Saving a preview PNG over an existing, larger file leaves the old file's tail bytes behind, so the image on disk can be corrupt. Each resized save also leaves a stray full-size temp image beside it. Saved images should be clean, and nothing should be left over.

The capture is written with File.OpenWrite. That opens an existing file without truncating it. When the new PNG is shorter than what was there, the old trailing bytes stay after the encoder's output. File.Create truncates, or creates the file if it is missing, so the file holds exactly what pngEncoder writes. The using block still disposes the stream as before. A test should pin this by writing a large file first, then saving a smaller capture over it, and checking that the length matches the new encoding.

On the resize path, ResizeImage writes to filemp. File.Replace then swaps fileName into filemp and backs up filemp's resized content to the ".bck" name, and that backup is moved back to fileName. As a result, filemp ends up holding the full-size image and is never removed. I delete filemp after the move. A test should check that no temp file remains after a resized save. I also need to look at whether the ".bck" name could collide with an existing file.